The chart form tests leave an INI file next to the test runner's executable. The raw viewer writes default settings there when it reads them. Each test run should leave that location as it was, so a run pollutes no shared directories or later runs. An INI file that was already there should stay.

ChartFormsTests makes a unique temp directory in its constructor and deletes it in Dispose, and that is all the cleanup it does. Exercising the raw viewer also touches the program's INI file, which sits beside Application.ExecutablePath with the extension changed to "ini". Reading the settings fills that file with defaults, so a file that did not exist before the test is still there afterwards. I can't redirect the viewer's settings into the temp directory without changing production code. So the test class has to clean up after itself.

I compute the INI path once with Path.ChangeExtension. I record in the constructor whether the file already exists, and in Dispose I delete it only if it didn't. That way a real INI file the developer or host already has is never removed. File.Delete does not throw when the file is missing, so a test that never touches the viewer is fine. A file that existed before but gets its contents changed is not restored. The comment should explain why a test class cares about a file beside the executable.